When reading a paragraph's frame properties, framePr is currently re-parsed from its own XML text just so its attributes can be matched with their "w:" prefixes. That is wasteful and indirect. The frame properties should be read straight from the element already in hand, with the same results: text-frame data for real frames, and the raw XML kept as the tag for inline frames.

For the "framePr" case, the paragraph-property reader takes item.Xml and opens a fresh XReader over it. It moves to the first element and builds a new XElement from it, and only then calls TryReadTextFrameProperties. The comment says this is done so the attributes come back with their "w:" prefixes, because the switch in TryReadTextFrameProperties matches keys like "w:anchorLock". The element we already hold gives its attributes by local name. I want to pass item directly and drop the round trip through the XML text.

All of framePr's attributes live in the w: namespace, so I can prefix the key inside the switch with "w:" + item.Key. That leaves every case label as it is. The one thing I am assuming is that no attribute on framePr arrives from another namespace. If one did, it would now be read as a w: attribute when it used to be ignored, so I note that assumption in a comment. The inline path stays the same: framePrXml is still read from item.Xml and stored in paragraphFormatData.Tag when the method returns false. A test should load a document with a framed paragraph and check that the anchor, size and position values are read. It should also check that an inline framePr still ends up as the paragraph's tag.